The SelectCoding account picker is not recognised as a form's final input control, so the form does not treat it as the end of data entry the way it does other input controls. It should participate in that "last control" behaviour like the other entry controls.

SelectCoding is a UserControl that wraps a title label and a CustomTextBox for the account code, plus the tree-based picker, and it raises SelectedCoding when an account is chosen. The framework in RALRIBEX.Windows.Forms marks controls that can close off a form's entry sequence through the ILastControl interface, and DefaultComboBox is gaining that marker at the same time. SelectCoding currently implements nothing beyond UserControl. So whatever logic checks for ILastControl, probably the Enter/tab navigation that decides when entry is finished, skips it. When the account picker is the final field, the form then probably behaves as though more fields follow.

The simplest fix is to declare that SelectCoding implements ILastControl rather than special-casing the type in the navigation code. The marker is implemented with no members on SelectCoding. That suggests the interface has none or the members already exist, which I still need to confirm. A test should place SelectCoding last on a form and check that the form's last-control handling triggers from it.